Connected clients need to be told when page sizes, page size groups or page size main groups change on the server. Right now the server sends them notices under the older "Ad…EntryChanged" names. It should instead send the change identifiers that clients now expect to receive. Otherwise the clients' page size helper data can go stale and is not refreshed.

In this server class, each of the page size change handlers first checks `_disposed`. It then raises its local event through `LantavoNewToolsPortable.Raise` and pushes a change notice to every session via `_sessionManager.AddChangeInfoToAllClients`. The notices used today are `LantavoChanges.AdPageSizeEntryChanged`, `AdPageSizeGroupEntryChanged` and `AdPageSizeMainGroupEntryChanged`. The change identifiers are being reorganised across the server, and the PS preset manager's change identifier is also moving to a new name, `LantavoPsPresetChanged`. So these three handlers should send `PageSizeHelperUpdate`, `PageSizeGroupHelperUpdate` and `PageSizeMainGroupUpdate`. The existing comment already says the any-list handler has no client notice of its own, and I leave that handler alone.

I am only swapping the identifier and keeping the raise-then-notify order. The local events and the disposal guard behave as they did before. Still to check: whether the new values exist in `LantavoChanges`, whether any leftover uses of the old names remain, and that client code listens for the new ones. A test should fire each handler and assert that the session manager receives exactly the matching new change value. It should also confirm that nothing is sent once the object is disposed.